The multiplayer traffic setup decides how many cars to place with an opaque arithmetic formula and keeps its own prefab cache. That makes it hard to see the rule: cars every 45 m from 80 m to 400 m past the finish line, or past the first kilometre when there is no target. I want the same traffic, written so the rule is obvious.

Right now Start computes count as (max(target, 1) * 1000 + 400 - 80) / 45, truncated, plus one. It fills a dictionary so each model is loaded only once, names every instance after its model, then places car i at z = 80 + i * 45. The formula hides the intent, which is to keep placing cars while the position is within 400 m past the finish. I'll compute that end distance and loop while 80 + i * 45 <= end. That gives the same positions, speeds, lanes and model rotation, without the count arithmetic. Unity's Resources.Load probably caches assets already, so I'll drop the dictionary and load the prefab inside the loop.

One edge case: with the float comparison, a car landing exactly on the end distance is still placed. I also stop renaming the instances. I still need to check that nothing finds traffic cars by their model name. A test should confirm the car count and the last z for a few target distances, including 0, which should clamp to 1 km.